Each OLEDB form test class (Select, Param, Dataset) repeats the same setup and teardown: create the main form, reset EMP, log on, show the form and wait for the connection to open, then dispose the form. Move this into one shared place so the test classes stop drifting apart.

Today SelectTests implements IDisposable itself. It holds a private m_frm of type frmSelectOLEDB, calls Fresh(p_odbConn) in its constructor and disposes the form in Dispose. Its test opens with an inline sequence: LogOn, m_frm.Show, then a Pump until p_odbConn is open. ParamTests wraps that same sequence in a private Start, and DatasetTests puts it in a Start function that also runs the query and returns the table. I plan a generic MustInherit FormTest(Of T As {Form, New}). It keeps the connection it receives, owns a protected m_frm, and provides a protected Start and the Dispose. A base class suits xUnit better than a helper module, because each test class already relies on its constructor and Dispose for per-test setup and cleanup.

For SelectTests this means inheriting FormTest(Of frmSelectOLEDB), passing p_odbConn to MyBase.New, and replacing the inline logon with Start(). DatasetTests must rename its own Start, probably to StartAndQuery, so it does not clash with the base Start. The Select test's assertions on the query fields stay unchanged, and the shared Start still asserts that the connection opens.